Building the grouped tree view crashes with a NullReferenceException whenever an existing TreeViewItem at the group, subgroup or category level has no header. A null header should count as a non-match, so the tree still builds and the upload workflow is not interrupted.

Today the builder walks root.Items, then newBuilding.Items, then newFloor.Items. At each level it calls tvItem.Header.ToString() and compares the result with item.Group, item.Subgroup or item.Category to find an existing node to reuse. If any child's Header is null, ToString throws, and tree construction aborts at that point. I don't know yet how a header-less item gets in there; that still needs a look. Even so, the lookup should not depend on every header being set.

The least invasive fix is the null-conditional operator on Header at all three comparisons. A null header then gives null, the string equality is false, and the loop moves on. One edge case: if item.Group, Subgroup or Category is itself null, a null header would now count as a match. That is probably acceptable, but a test should pin it down. Tests should also cover a null-header sibling at each level, so that the matching named node is still reused and no duplicate is created.